The CamVisual control is split across several partial files, and some public members are declared in more than one of them. The toolbar index, the controls visibility switch and the loading-spinner flag are among these, and conflicting or stale copies keep the control from building cleanly. Each member should be declared exactly once. Hosts and XAML bindings that set these properties must keep working as they do today.

This part of CamVisual declares `VisualIndex`, a dependency property defaulting to 0 that toolbar buttons pass as their Tag so shared click handlers can tell the views apart. It also declares `ControlVisibility`, which defaults to Visible, and `IsLoading`, a plain auto-property starting true that is switched off once the first stream succeeds. The class is being reorganised into partial files, with one for private state and one for the binding and connection code. In the same pass, duplicate accessors such as `IsFixImageSizeChanged` and the image-size commands are taken out of another part. These three members are probably declared in another part too, so keeping this copy would give duplicate definitions. I'll delete them here rather than rename or wrap them, because hosts and XAML refer to them by name. I still need to confirm that exactly one declaration of each remains somewhere, with the same type, default and registration owner. `VisualIndex` must stay distinct per instance, and `IsLoading` must still start true so the spinner shows until the first frame arrives.

In the same sweep I'll update the zoom cap references to `ZoomScaleConverter.DefaultMaxScale`. A test should build the control and check several things. `VisualIndex` should read 0 and `ControlVisibility` should read Visible by default. Setting `VisualIndex` should reach the buttons' Tag. `IsLoading` should start true, and zoom-in should stop at the cap.